Several UI tests open a modal dialog by posting a click to the UI thread and then waiting for it to appear. Each test does this in its own hand-rolled way, so the logic is duplicated. The tests should share one way of opening and finding a dialog, so they stay consistent and each test reads simply.

In this test, the check that a failed export reports an error posts WriteCfg with BeginInvoke through UiHost.Run. It then polls Application.OpenForms for a form whose type name is "MessageBoxForm" and asserts that the wait succeeds. Another test class already has a private OpenDialog helper that does the same thing: post the click, wait for a visible form of type T that can also be filtered by type name, and return it. I am moving that helper into UiHost as a public static method so both tests can use it, and I am deleting the private copy. Keeping two copies would let them drift apart.

Here I call it as OpenDialog<Form> with "MessageBoxForm" as the type name. One small difference is that the helper also requires the form to be visible, and the inline code did not. That is fine for a shown message box. The test should still pin down that the unwritable path opens exactly this error dialog and that closing it works.